When an engineer catalog has no .afc file, it disappears from the diagnostics list instead of showing up with its failure status. Only a generic error gets logged. Such catalogs should appear in the results, marked as failing with the status message, so engineers can see what is broken. The registration file should also be read without requesting write access.

Right now, when the .afc search comes back empty, the code sets catalogStatusMessage and sets catalogStatus to false. It then falls through to new XPathDocument(files[0]), which throws. The surrounding catch logs the exception, and catalogData is never passed to catalogEngineerData.ListCatalogAdd, so the catalog drops out of the report. The existing comment even admits this. I will fill in catalogData.Status and catalogData.CatalogStatus from the values already computed, add the entry, and continue to the next catalog. Letting the exception happen and patching things up in the catch is the other route. That would mix real failures with an expected case, and the catch probably has no catalog-specific status to hand. The comment needs updating to match. The case with several .afc files stays as it is: only the first is checked.

Separately, the registration file is opened with FileMode.Open and the default access, which asks for read/write. It can fail on read-only or locked files even though we only read it, so I will open it with FileAccess.Read. A test should pin down that a catalog folder with no .afc file still produces a list entry with CatalogStatus false and the expected status message, and that a read-only registration file can be read.